In the label-building code, the local holding the label's Text component is called text2. That name tells a reader nothing and sits next to a parameter already named text. It should get a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

The method creates a label through ui.CreateText, anchored at the top centre of _panel. It then fetches the Text component into a nullable local called text2, if the label exists. When that component is found, the method sets its alignment to anchor, horizontal overflow to Wrap and vertical overflow to Truncate. The name text2 exists only because text is already taken by the string parameter. A reader has to stop and work out which is the string and which is the component. I'll rename the local to labelText, which pairs it with label and says what it is. I'll rename it rather than the parameter, because the parameter is part of the method's signature and callers may pass it by name.

This is a rename only. The null check, the three property assignments and the CreateText call stay exactly as they are. The same kind of numbered local appears in other files of the same codebase, such as go2, inv2, home2, before2 and gifts0, and those get descriptive names in the same pass. No test is needed, since nothing observable changes. A build check that the file compiles is enough, which also confirms that no other use of text2 is left in the method.